When tunnel results are read, circular ring sections should have their ring stresses smoothed while other shapes keep raw values. The shape check compares against the wrong kind of constant, so this branch may fail to build or to pick out circular rings correctly.

The smoothing branch in systematicInteractor compares mytunnelSection.SHAPE_TYPE with ModelType.TunnelGeoType.CircularRing. That enum value probably comes from a different, model-level geometry type, not the code the TunnelSection class keeps in its own SHAPE_TYPE field. The intent stated in the nearby comment is that only circular ring tunnels get SmoothStressRing applied right after their lines are read. So the comparison should use the circular-shape constant that TunnelSection itself defines, TunnelSection.SHAPE_CIRCULAR. I am not keeping the enum and converting it, because the section object already carries its own code.

I still need to confirm that SHAPE_CIRCULAR exists with the matching type and value. I also need to check whether other places still compare SHAPE_TYPE against the enum. A test should load a project with a circular tunnel and a non-circular tunnel. It should then check that only the circular one's TunnelResults are smoothed, and that the other shapes keep their raw values.